The send-message dialog sets its OK and Cancel button captions from the standard-strings resource using the `StandardStringTypes.OK` and `StandardStringTypes.Cancel` members. Those names no longer match the current vCCAPI resource members, so the dialog needs to point at the proper button-caption strings and keep building and showing localized buttons.

In its resource-loading code, the dialog sets the message title and message labels from its own `Properties.Resources`. It fills `m_bOK.Text` and `m_bCancel.Text` through the fully qualified `prileno.vCCAPI.Resources.ResourcesAccessor.StandardStrings.GetString` with `StandardStringTypes.OK` and `StandardStringTypes.Cancel`. The vCCAPI standard-string enum now names button captions `ButtonOK` and `ButtonCancel`. Other dialogs show the same rename, such as `ButtonBrowseWithDots` and `MessageBoxInformationTitle`, so the old members are probably gone.

I will only swap the two enum members and leave the calls fully qualified as they are now. I won't add `using` directives or build a local caption fallback, because the shared standard strings keep the buttons consistent across dialogs. Other dialogs in the solution need the same treatment, and any further old `StandardStringTypes` names here still need checking. A test should confirm that both buttons show non-empty captions that match the standard OK and Cancel strings for the current culture.